After declining a revive, a store opened later (for example from the main menu) still returns to the revive offer instead of where it was opened. Separately, after doubling end-game coins by ad, the double-coin button stays available. Both should behave correctly.

CloseReviveOffer clears the revive timer and closes the revive popup. It leaves GUIManager.instance.CallBack_Object pointing at revivePanel when the store was opened from the offer. The store probably uses that field to decide where "back" goes, so a store opened later from the menu returns to a stale revive panel. I will clear CallBack_Object in CloseReviveOffer, but only when it still refers to revivePanel, so a callback owned by some other screen is left alone. A test should decline the revive, go to the main menu, open and leave the store, and check that the main menu is active. After the revive duration runs out, coins should be unchanged and the end-game panel should stay hidden.

In the double-coins ad reward, the code doubles levelCoins, updates the text and calls CoinUpdate. It never re-evaluates the button. Starting EndGamePanel's CheckDoubleCoinButton coroutine there should hide the button. EndGamePanel also has to make DoubleCoin active again when the panel shows, so the next run offers it again.